The TableLayoutControlCollection wrapper's GetType and AsPointer still hand callers raw framework System.Type and System.IntPtr values. Every other wrapper should expose VallaRel's own Type and IntPtr wrappers instead, so COM and script callers get consistent, usable objects from all of them.

Right now GetType, at DispId 32, casts the wrapped collection's type to System.Type and returns it. AsPointer, at DispId 35, returns whatever VallaRel.Common.ClrUtils.AsPointer yields as a System.IntPtr. Those raw framework types leak through a surface that otherwise deals in VallaRel wrappers. The same change is going across the other wrappers in Net, Data, Cryptography, CodeDom and Remoting, so this class has to match.

I only need to change the declared return types to VallaRel.Type and VallaRel.IntPtr and keep the bodies. That relies on conversions from System.Type and System.IntPtr into the VallaRel types, which probably exist but still need a look. The dispatch IDs and the hiding of object.GetType stay as they are. A test should call both members and check that the results are VallaRel.Type and VallaRel.IntPtr and that they still match the wrapped collection's type and pointer.